When random rewards are rebuilt from the synchronized hash table, a reward tagged "Shells" is never created. Its slot in the reward array stays empty, and the next step fails. Shells rewards should spawn from their resource just as Battery, Bullet and Missile rewards do.

The loop in RandomRewardsInitiator walks the hash by index. For each "ID" + i entry it reads the tag, the ID and the position, then picks a prefab by comparing the tag with CompareTo. Only Battery, Bullet and Missile have branches. The existing comment already warns that any other tag leaves RandomRewardObject[ID] unset, so setting its transform.position afterwards fails. A "Shells" tag falls into exactly that gap.

The smallest fix that fits the code is one more else-if branch after Missile that loads the "Shells" resource. It follows the same pattern as the existing branches, and the comment should be updated to list Shells. I could switch to loading Resources.Load(tag) directly, but that would quietly accept any tag string, which changes behaviour. So I keep the explicit list. A "Shells" prefab probably has to exist under Resources, and that still needs checking. A test should confirm that a hash entry tagged Shells produces a positioned object at its ID, and that the existing tags still work.